Java `String.format` calls convert to `std::format` incorrectly in two ways. A numeric specifier with a width but no `0` flag, such as `%5d`, comes out zero-padded, while Java pads it with spaces. When a format string holds a conversion that has no `std::format` counterpart, the output mixes half-converted text with a call renamed to `std::format`. That does not compile, or it behaves wrongly. Space padding should match Java. An unconvertible format should leave the whole call exactly as it was in Java, with the existing warning, so that someone can fix it by hand.

In `ConvertFormatString`, each specifier is parsed with `TypeNames.ParseFormatSpecifier(ref result, ...)`, and `original` is taken from `result` at the start of each iteration. By that point `result` may already hold doubled braces and earlier converted specifiers. So the default branch, which adds `JavaFormatSpecifierCannotBeConverted` and returns `original`, returns a half-converted string, even though the comment says the format comes back "exactly as it was". The caller then replaces the literal and renames `String.format` to `std::format` no matter what came back. To fix it, I take `original` from the untouched `format` parameter. The caller then treats an unchanged result as "could not convert" and skips both replacements. That is simpler than adding a success flag or an out parameter. The literal replacement and the name rewrite either both happen or neither does, which keeps the note that the name's index is unaffected still true.

The padding bug is in how the replacement is built. Whenever `zeroPad` is set or `CppConversion.IsNumericSpecifier(cppConversion)` is true, the code appends a fill of `0` before the alignment. So every numeric specifier gets zero fill. The alignment still belongs to both cases: `<` when left-aligned, `>` otherwise. Only the `0` fill should depend on `zeroPad`. The example comment should then read `{1:>5d}` for argument 2, width 5 and conversion `d`.

Another converter has the same three pieces of logic: the unconditional replacement, `original = result`, and the unconditional `0` fill. It needs the matching change, and its comments need updating too. Tests should pin down these cases:
- `%5d` gives `{0:>5d}`.
- `%05d` keeps `{0:0>5d}`.
- `%-5d` gives `{0:<5d}`.
- A plain `%d` gives `{0:>d}`.
- A format with a supported specifier followed by an unsupported one comes back byte-for-byte unchanged, with braces not doubled, the warning raised, and the call still named `String.format`.